The first quest's tutorial test only covers the red starter, and it fakes too much to prove anything. It sets up the team by hand instead of using the real first-runemal choice. It hard-codes the energy colour, and it overwrites the energy amounts so an ability can be afforded. A green or blue starter could therefore break the scripted tutorial without the test noticing. The same goes for the tutorial's own board failing to give enough energy. I want the test to play the tutorial as a real player would, for each of the three starters. At the end it should check that the team is just the chosen starter and that it is still alive.

Right now the tutorial test sets `StoryModeScreenManager.indexChoosedRunemal` to 0. It enters quest 0 with a set-up callback, `Alone(3, 1700)`, which probably replaces the team with a single runemal of one colour. It asserts on `CombatData.getEnergy(3)` throughout. Later it opens abilities and plays the turn with explicit energy arguments. Before the second ability choice it waits for `getEnergy(5) == 9`, then writes `{ 0, 0, 3, 0, 30 }` into `CombatData.energyQuantities` so that `ClickAbility(1)` can be bought. At the end it only checks that no team member has `User_runemal_id == 999`. That shows the loaned runemal is gone, but it says nothing about what is left.

The cause is that `EnterCombat` and the `LogIn` under it always send `Selected = 0` to the server's `firstrunemal` handler. The test had no way to start from another starter, so it built the team itself. It also pinned the numbers it needed instead of letting the tutorial produce them.

I'll turn the test into a theory over 0, 1 and 2. `EnterCombat` gets a `firstRunemal` argument and passes it to `LogIn`, which sends it as `Selected`. The test then passes `null` for the set-up, so the team is whatever the server gives for that choice. I could instead keep a hand-built team and vary its colour. But that would still skip the real starter path, which is exactly what I'm not sure works for green and blue. The energy colour comes from a small table indexed by the starter, `{ 3, 1, 2 }`. The two energy assertions around `tutorial_05` and `tutorial_06` use that colour rather than 3. `EnterCombat` also now runs one `EngineHost.Step()` after the Combat scene is found, so the scene's first frame has run before the first hint assertion. The other combat tests share this helper, so they should still pass with the default `firstRunemal = 0`.

The forced energies go. `OpenAbilities()` and `PlayTurn(0)` are called without arguments; I need to confirm those helpers accept that and don't inject energy. The write to `energyQuantities` and the wait on `getEnergy(5)` are replaced by a plain assertion at the second `chooseAbilities`. The energies must be exactly `{ 0, 0, 0, 0, 9 }`, which is what the tutorial's second board is meant to hand over whatever the starter. With no extra energy, the pick becomes `ClickAbility(0)` instead of 1. The rest of the flow, through `tutorial_16`, `ClickAbility(5)` and the confirm, stays the same.

There are edge cases in the three starters. The petrified second member and the hidden `Combat/Team/1` should hold for each of them. Energy 6 after the second press at (4, 4) has to hold for each colour. If the tutorial board is seeded for red only, the green and blue cases will expose it, and that is the point.

At the end the test should pin down three things. The player reaches `FIRST_COMBAT` with server step 1. `User.Instance.Team` is exactly one member whose `Runemal_id` equals `Catalogue.Starters[firstRunemal]`. That member's `Hp` is above zero. This is stronger than the old "no 999" check, because it rules out a leftover loaned runemal and a wrong or dead starter at once. The reset of `indexChoosedRunemal` to -1 stays at the end.